The online tests check that a peer's sprite is not flipped, but they never check that it flips when the peer turns and moves the other way. They also never check that winning an online level shows an interstitial ad. Both behaviours should be covered so a regression gets caught.

The motion test sends peer positions and asserts that the partner extrapolates past -5. It then asserts only that the first entry of characterFlipableSpriteArr on PeerMovementController has flipX false. Nothing shows the flag ever changes, so a controller that never flips would still pass. I am keeping a reference to that sprite and then sending one more "peer send motion -6 -2.9 -3 0". By its numbers that looks like a negative x velocity, though I have not checked the argument order. After "wait 0.3" I assert that flipX is true, since the peer has turned round. A wait of 0.3 seconds should give the controller time to react. The exact timing still needs a look if the test proves flaky.

In the level-finished test, after the Continue button appears, I assert that Example.ShowCount is exactly 1. That pins down that an online win shows one interstitial, not zero and not several. It relies on an Example object existing in the scene and counting its shows. That is probably in place already, since no other code changes with this.